The win screen only appears if the kill counter lands on exactly 5. If it ever steps past that value in a single frame, the player never sees the win screen and the game just carries on. It should appear once the kill count reaches 5 or goes beyond it.

Right now the update loop checks enemyKills == 5 before showing the win screen. enemyKills starts at -3 and is incremented, and the doc comment describes the win as needing eight increments to reach 5. An exact-equality check is fragile. If more than one increment lands between two checks, the counter can skip straight over 5, and then the condition never becomes true again. That could happen, for example, if two enemies or split pieces die in the same frame. Changing the test to enemyKills >= 5 makes the win condition a threshold. Once it is met, it stays met.

Anything past 5 now keeps showing the win screen every frame. That matches how the 5 case already behaves, since the texture load is cached per the existing comment. I also need to update the summary comment so it says "reaches 5" instead of "equals 5". A test should set enemyKills to 5 and to 6 and confirm the win branch fires for both, while 4 does not.